In the boss class, the water-reset path appears twice, once when the boss escapes underwater and once when it is caught, and both copies bind the current level to a throwaway local. That adds clutter without adding clarity. Behaviour must stay exactly the same, including colour, fade time, noise and music.

At present both reset paths do the same thing. One runs on the underwater miss branch, after EventID.OnBossMiss is sent. The other runs in OnCatched, after base.OnCatched and the OnBossCatch event. Each path reads DataClassHandler<GameData>.data.nowLevel into a local named cur, and that local is used exactly once, as the first argument to EffectControl.ChangeWaterColor with a 0.5f duration. After that each path turns off water noise and plays "Music_bg". The local adds a line and a name but no meaning, so I am passing nowLevel straight into the call in both places.

I could pull the whole three-call sequence into a shared helper, since it is duplicated. But this tidy-up is meant to be minimal and local, so I am leaving that for a separate decision. The order of the calls stays the same. nowLevel is still read at the same point, just before ChangeWaterColor, so its value does not change. No other code needs to change. A test should check that after a miss underwater and after a catch, the water colour matches the current level with the 0.5f fade, the noise is off and the background music is Music_bg.